When platform entries are renamed from OS "WP8" to "WinPhone", only the first matching Platform element is updated. Any later WP8 platforms under the same parent keep the old name. Every WP8 platform should be renamed so the converted data is consistent.

Right now `Run` uses `SelectSingleNode` with an XPath that matches a `Platform` child whose `OS` attribute is 'WP8'. If it finds one, it sets `OS` to "WinPhone". The comment admits the limit: `SelectSingleNode` returns a single node, so only the first match is changed. A parent with several WP8 platforms comes out half-converted. That is the cause of the bug, not an oversight elsewhere.

I could switch to `SelectNodes` with the same XPath. Instead I'll loop over `platforms.ChildNodes` and check each child: it must be an `XmlElement`, its `Name` must be "Platform", and `GetAttribute("OS")` must equal "WP8". Comments and text nodes are skipped by the cast. Only direct children are considered, as before. Setting attributes during the loop doesn't change the child collection, so the enumeration stays valid.

A test should take a parent with several WP8 platforms mixed with other OS values and non-element nodes. All WP8 entries should become WinPhone and the others should stay untouched.